In the Y15level script, the one-shot guard in Update is an int field named i, and the coroutine is called Victory1. Neither name says what it does. Rename both so the level reads clearly, with the same meaning-based naming used across the other level scripts, and leave behaviour unchanged.

Update checks every frame whether System.DateTime.Now.Year is above 2030. The private int i stays at zero until that condition first holds. At that point the coroutine starts and i is incremented, so it runs only once. The coroutine swaps prisonnier.sprite to vieux, waits two seconds, and continues. The "1" in Victory1 suggests a sequence of victories, but only one is ever started here. The field name i hides that it is a once-only guard. I am renaming the field to wins, matching Y31level and Y32level, which use the same guard. The coroutine becomes Victory.

Nothing else changes: the condition, the increment and the coroutine body stay as they are. I am also updating the comment above the check, which names both identifiers. Both members are private, but Victory1 could still be referenced by name somewhere, for example in a string-based StartCoroutine or an animation event, so that needs a check. A test should confirm the coroutine starts exactly once when the year condition holds across several frames, and never when it does not.